When the list of available wireless networks is refreshed and the networks come back in a different order, the adapter's selected network should still be the same network the user picked. It should be the matching entry in the refreshed list. A stale object or whatever now sits at the old position is wrong. Tests should prove this.

The current refresh test only appends "New" at the last slot (index 7) and checks that the selected network's SSID is still "Cafe". Because "Cafe" stays where it was, the test would pass even if the selection were kept by position, or if it kept pointing at an object that is no longer in Networks. It does not catch either failure. I want the scenario to move "Cafe". I put "New" at index 3, which is probably where "Cafe" sat before, and rebuild "Cafe" at index 7.

Matching probably uses more than the SSID, so the entry at index 7 also gets an Infrastructure connection type and Open security. That way it is recognisably the same network and not just a same-named one. The count check of 9 stays the same. I check that "New" is at index 3. Then I use Assert.Same between Networks[7] and SelectedNetwork, so the selection must be the refreshed list's own instance, not an equal-looking copy.